The two notices raised from the settings checkboxes, the one explaining that ads are back on and the one about a graphics quality change, do not yet use the popup behaviour the popup system now provides for this case. Both should opt into it, so that settings notices behave consistently with the rest of the popup flow.

In the ads handler, unticking the box stores 0 under thisCheckboxPrefsId and calls GlobalPopup.SimplePopupInstanceSmallOneTime with the activation title and description, a 0 delay, false, and the "adsActivateQuestion" key, so it is shown only once. In the quality handler, when (startValue > 0) differs from the new value, it calls GlobalPopup.SimplePopupInstance with the quality title and description, false, a 0.2 delay, and false. Neither call passes the extra option the popup API probably accepts now.

My fix is to append true as the final argument to both calls. Every existing argument stays the same, and the conditions that decide when each popup appears stay the same. I still need to check that both GlobalPopup methods take the trailing boolean, and whether it has a default, so that other callers still compile. A test should confirm that the one-time ads popup still appears only once, and that the quality notice appears only when the value differs from the one loaded on Awake.